The gravity tile spawner is hard to read and easy to break. It hard-codes the cell size 1.28 in its spawn-position math, even though the project already has a shared grid size constant. Two unrelated counters are both called `xx`: one is how many cells beyond the edge a new tile starts, the other is how many cells an existing tile falls. The code should use the shared grid size and give each counter a name that says what it means. Spawn positions and drop timings must stay exactly as they are now.

The spawner works out where new tiles appear and how long they take to land. In the spawn path, the offset from the edge is `processingGroup.Count - i + iCounter`. That count is cast to float and multiplied by the step vector from `Grid.GetMapStepWithDirection(opDir)` and by 1.28f. The same count, times 0.1f and the direction modifier, gives the delay before `MoveTileToCenter`. A second spawn path does the same position calculation inline with `processingGroup.Count - groupIndex + iCount` and the same literal 1.28f. The drop-search routine has its own `xx`. It starts at 1 and goes up by one for each cell stepped through in `opDir`, and later it becomes `movedDistance` for the drop time.

The problem is readability and upkeep, not behaviour. The literal 1.28f repeats the cell size that `GameConsts.GRID_SIZE` already holds. If the grid size ever changes, this spawner would quietly place tiles in the wrong spot. The name `xx` says nothing, and because it means two different things in two methods, the nearby comments have to explain it each time. I'll rename the spawn offset to `stepsOut`, since it counts grid steps outward from the edge, and the search counter to `fallSteps`. I'll update the comments that refer to them, keeping their worked example (five cells, i=2 giving 3). In the comment that explains the 1.28 cell size, I'll leave the number in, since it describes the arithmetic.

I'll use the existing constant rather than add a local field or a class-level constant here. A second copy of the cell size would just move the duplication somewhere else. Both spawn paths will use `GameConsts.GRID_SIZE`, so they cannot drift apart. Before relying on it, I still need to check that `GRID_SIZE` really equals 1.28. If it doesn't, this change would move every spawned tile, and that would be a behaviour change, not a cleanup.

I can drop the explicit `(float)` casts. Multiplying the Vector2 by an int converts the int to float implicitly, and the result is then scaled by the float constant. The value is the same as before, as long as `GRID_SIZE` is a float or converts cleanly to one. The `(int)` cast on `Grid.DIR_NUM` in the constructor loop can also go, because comparing `i < Grid.DIR_NUM` directly compiles as long as `DIR_NUM` is a numeric type rather than an enum value, and it is probably an int. The loop bounds and the `(Grid.Direction)i` casts inside the loop stay as they are. The drop-time formulas keep their 0.1f factor and direction modifier, and `movedDistance` is still assigned straight from the renamed counter. Its starting value of 1 and the places where it increases do not change.

The edge cases are mostly about equivalence. A zero or negative offset should behave exactly as it did before, because only the names and the source of the constant change, not the expressions. I also need to be careful that the rename catches every use of the spawn-side counter: both the position and the `dropTime` line. A missed reference would fail to compile rather than misbehave, so the compiler will catch it. Nothing outside this file needs to change.

A test should check that for each direction, spawned tiles start at the same local positions as before, for example step vector × 3 × 1.28 for the five-cell, i=2 case, with z still at -2. It should also check that drop delays are unchanged for both spawning and tiles falling into gaps.